Opening a ZENTAREL data table on an Access table that has no records fails instead of giving an empty grid. An empty table should open with zero rows and still allow new rows to be added. Empty tables are a normal state, so this matters.

When a table is loaded, the grid code builds the column list and then calls accessRecordset.GetRows(-1, ...) to pull every record into a two-dimensional object array. The row count comes from dataArr.Length divided by columns.Count. When the recordset is already at EOF because the table is empty, GetRows probably throws rather than returning an empty array, so the constructor never finishes. The fix is to check accessRecordset.EOF before the call. If it is set, I substitute an array sized columns.Count by zero. The division then gives zero rows, and the rest of the loading code runs unchanged. That seems simpler than wrapping GetRows in a catch that would hide other faults.

The test reuses the existing database file. It deletes every record from Shells through a direct SqliteConnection, then reopens the table. It asserts RowCount is 0, and that AddRow still produces a row whose second cell defaults to "new", matching the earlier assertions. Whether the SQLite-backed path needs a matching guard still needs a look.